The analytics wrapper class uses single-letter or meaningless names for almost every parameter and local: the constructor takes `c`, `Track`, `TrackBooksCount`, `TrackUrl` and `Sanitize` all take `c`, and locals are called `e`, `k`, `c1`. The doc comments repeat these names ("c=4 first tracks…"). Someone reading a call site or an IntelliSense tooltip cannot tell what each argument means. Please give these parameters and locals descriptive names, and keep the comments in step with them, so the code reads on its own. Behaviour, event names and public signatures (apart from parameter names) must stay exactly as they are.

Today the class hands its work to an `IAnalyticsService` held in `_analyticsService`. Nearly every input is called `c`, no matter what it holds. In the constructor it is the service. In `Track` it is an event name. In `TrackBooksCount` it is a count. In `TrackUrl` it is a URL string. In `Sanitize` it is arbitrary text. Inside the bodies the loop variables are `e` (a Fibonacci milestone), `k` (a query key) and `c1`, which stands for two different things: the sanitized part in the local `Appender` function and a single character in `Sanitize`. The `TrackBooksCount` doc comment and the inline comment after its loop both refer to `c`. So the opaque name has leaked into the documentation too.

There is no functional bug. The need is readability, plus the parameter names that callers see in tooltips and could use in named arguments. I want each name to say what the value is. That gives `analyticsService`, `eventName`, `count`, `url` and `text` for the parameters. For locals it gives `milestone` for the Fibonacci entry, `key` for the query key, `part` for the sanitized piece in `Appender`, and `ch` for the character in `Sanitize`. `ch` is short, but it is conventional and doesn't clash with anything. `Appender`'s own parameter `s` is already tolerable, so I'll leave it alone.

I'm renaming, not restructuring. The code hints at other cleanups: the double-checked `_maxTrackedCount` test, `$"{stringBuilder}"` where `ToString()` would do, and the `return;` before the local function. Mixing any of those in would make this harder to review as a pure rename, so they stay as they are. The logic of `TrackBooksCount` has to stay byte-for-byte identical in meaning. The unlocked early return when `_maxTrackedCount >= count` stays. So does the re-check under `lock (_fibonacci)`, growing the list while the last entry is `<= count`, tracking `ak_book_count_{milestone}` only for milestones above the current maximum, and finally storing `count` itself as the maximum. `TrackUrl` keeps its `ak_url` prefix, the host, the sorted query keys with values dropped, and the skipping of empty parts.

Renaming a parameter is source-compatible for positional callers. Any caller using named arguments like `c:` would break, though, so I need to search the project for such usages. The `c` in `TrackBooksCount` and `TrackUrl` is a particular risk because it is so generic. Reflection or serialization by parameter name is unlikely for this class, but worth a quick search. I also have to make sure no new name shadows a field. `count` and `url` don't collide with `_fibonacci` or `_maxTrackedCount`. `key` and `milestone` are scoped to their loops. `part` lives inside the local function, and the local `Uri uri` is distinct from `url`.

The comments must follow the renames. The summary on `TrackBooksCount` becomes "count=4 first tracks 0,1,2,3. A later count=6 tracks only 5". The trailing comment becomes "Records count itself rather than the last milestone". The `Sanitize` summary talks in terms of characters and the "/b//c/" example, so it needs no change.

Tests should pin the unchanged behaviour. Calling `TrackBooksCount(4)` on a fresh instance should record events for 0, 1, 2 and 3 in order. A following call with 6 should add only `ak_book_count_5`, and a call with 6 or lower after that should add nothing. For `TrackUrl`, the query keys should come out sorted and sanitized with their values dropped, whatever order the parameters were given in. Empty or relative input should produce no event. Running the existing suite before and after should give identical results.